The integration tests for the process-trigger core read counts and other integers out of the test database by wrapping every scalar query in a conversion to int. The same boilerplate appears across the charge, entry, spaces, gate and trigger-record tests. That makes the assertions long and hard to scan, and it invites small inconsistencies between call sites. We want each test to read an integer result with one short, uniform call, and the checks themselves to stay exactly as they are now.

Right now every assertion that checks a row count does the same thing. It calls TestDb.Scalar with a select count(*) query and passes the result through Convert.ToInt32. Sometimes that happens inside a TestDb.Wait lambda, and sometimes directly in Assert.Equal. The charge tests, the entry tests' InCount helper, the spaces tests' Free helper, the EnterBefore helper and the trigger-record tests all repeat this. The conversion is pure noise around the SQL, which is the part that matters.

I'll give TestDb a single integer-returning query helper and route these reads through it. Extending TestDb fits, because Scalar, Wait, LogSince and LogMark already live there. The helper should wrap Scalar plus Convert.ToInt32 so the result is unchanged. In particular, a NULL or DBNull result should behave the same way it does now under Convert, probably. Free() reads PrepCw rather than a count, but it is still one integer column, so it uses the same helper. The decimal Balance read stays on Scalar with Convert.ToDecimal, because it isn't an integer. The update statements in EnterBefore also keep calling Scalar. Every query string, wait predicate and timeout stays identical, so the meaning of each test does not shift.

While I'm in the entry path I'll rename the misspelled local variable realtion to reason in the blacklist check. It is purely local and changes no behaviour. Other test files that use the same pattern still need a look so the conversion is consistent everywhere. The existing tests are the check: they should pass unchanged, since the assertions compare the same integers as before.